When the mail-sending routine collects recipients, it looks up each of the configured addresses Mailaddr1 through Mailaddr4 twice: once to test for an empty value and once more to add it. Each address should be read only once, keeping the behavior identical, so the loop is simpler and does no redundant work.

Inside the SmtpClient block, the loop over i from 1 to 4 calls FileIO.FileIOR2(strBuff, "Mailaddr" + i) in the if condition. When the result is non-empty, it calls the same lookup again to pass to mail.To.Add. That doubles the lookups, and it leaves two expressions that have to be kept in sync. I don't know how costly FileIOR2 is, and it probably parses strBuff on every call, but a single read is clearly enough. I'll store the result in a local strAddr, test it against "", and add that same value. The one-line body grows into a braced block so it can declare the local.

Behavior stays the same. Empty entries are still skipped, the early return when mail.To.Count is 0 stays, and mail.From still reads Mailaddr1 separately, which I leave alone. I'm not touching null or whitespace handling either, so it behaves as before. A test should confirm that with some of the four addresses blank, only the non-blank ones end up in mail.To, in order, and that with all four blank nothing is sent.